In the NLog branch of the logging routine in BrinoNo, the local variable that carries the current process id is named `logLevelErrors`. A comment above it has to explain that the name is misleading and that the value fills the {PID} slot of the output format. Anyone reading the Fatal through Trace calls will think a log-level value is being passed. Please give the variable a name that says what it holds. Log output must stay exactly the same.

When `useNLog` is set, the routine declares three strings: `logLevelErrors`, `threadId` and `outputFormat`. It assigns the current process id, taken from `Process.GetCurrentProcess().Id`, to `logLevelErrors`. The format string is "{PID}|{Thread}|{Method}|{Message}". The switch on `LogLevelMinimum` then calls the matching Logger method (Fatal, Error, Warn, Info, Debug or Trace) with the format, that variable, the thread id, `sCallerMemberName` and `sLogText`. So the value is right but the name is wrong, and a comment has to exist to warn readers about it.

The fix is a pure rename to `processId`, applied to the declaration, the assignment and all six Logger calls. Once the name describes the value, the apologetic comment is no longer needed and should go. I'm not changing the argument order, the format template, the switch or the level comparison. The placeholders bind by position, so keeping the order means each line keeps the same PID, thread, method and message fields. I also considered leaving the name and improving the comment, but a name that needs a comment is the actual problem. The variable is local, so no other code can depend on it, although I should still check the rest of the file for any leftover references to the old name.

There is no behavioural edge case here. A test would only confirm that a logged line still has the process id in its first pipe-separated field, followed by the thread id, the caller name and the text, for a level that passes the filter. The code has to compile with the old name gone everywhere.